The workbench scene class does not build. Many of its assembly, camera and lever methods are declared as overrides, for example CheckEnableAssemble, MakeListAvailableAssemble, ZoomCamera, the Find…InOrder lookups and both SetLever overloads. But the scene base class probably has no matching methods for them to override. The scene class needs to compile again with its runtime behaviour unchanged. These methods should still be open for a more specific workbench scene to override later, and the base scene class should not pick up workbench-only concerns.

Every method in this part of PLSceneWorkbench is marked override. That covers UpdatePartBoundsIterative, ProcessPartCollision, VisibleAttachScreenPoint, ZoomCamera, CheckEnableAssemble, IsAssembleComplete, MakeListAvailableAssemble, CheckSequencedAssemble and GetCountOrderIncomplete. It also covers the handling-factor methods, GetAssembleTransform, the five Find… index searches and the two SetLever overloads. The bodies are ordinary workbench logic: bounds of renderers, part collision lists, the camera zoom coroutine, and the rules for which anchor points can be assembled in which order. None of them calls base or appears to depend on a base implementation.

The override modifier only compiles if PLScene declares a virtual, abstract or override member with the same signature. These methods are about assembly order, slots, selected parts and the lever position, which belong to the workbench and not to the collection, information or showroom scenes. So PLScene probably declares none of them, and every one of these declarations becomes a "no suitable method found to override" error. I still want to confirm this against PLScene member by member.

One way out is to add matching virtual or abstract stubs to PLScene so the overrides have something to bind to. I am not doing that. It would push around twenty workbench-specific signatures into the shared base, and every other scene would carry them for no reason. Another way is to drop the modifier and make the methods plain public. That compiles, but it closes the door on a subclass refining, say, CheckEnableAssemble or SetLever. So I am declaring them public virtual. This makes PLSceneWorkbench the root of each method, matching the public virtual style of the new PLContent methods such as LoadAssembleEssence and AnalysisRunner. RestartContent in the other workbench partial gets the same treatment. FadeIO is removed from that partial in the same change, so whatever replaces it needs its own check.

The risky case is a method that PLScene does declare as virtual. For that method, writing virtual instead of override would compile with only a hiding warning, and calls through a PLScene reference would stop reaching the workbench version. MainFrm holds the current scene in p_scene, typed PLScene, so any dispatch through that field matters. Before committing I will compare each signature against PLScene and keep override only where a base member actually exists. The two SetLever overloads need separate checks, because a base SetLever() would not cover SetLever(bool), and the reverse is also true.

Callers that reach these methods through a PLSceneWorkbench reference, such as p_mainFrm.p_sceneWorkbench, are unaffected. The signatures, return types and the IEnumerator coroutine shape of ZoomCamera stay as they are. The internal calls are also unchanged: SetLever still calls CheckEnableAssemble and MakeListAvailableAssemble, and FindLastIncompleteIndexInOrder still goes through FindFirstIndexInOrder. The other partial pieces of PLSceneWorkbench need the same look, since any remaining override without a base member will fail in the same way.

To verify, I first want the project to compile with no override errors and no hiding warnings on these members. Beyond that, a test should pin down that behaviour holds when the methods are reached through the scene framework. Switching into the workbench, selecting a slot and parts, and stepping through assembly orders should give the same CheckEnableAssemble results, the same lever position and the same IsAssembleComplete transitions as before. A small subclass that overrides one of these methods should have its version called from within the workbench flow, which shows the methods can still be extended.